The COM interop interfaces, such as ICyvovelLoftedSurface, carry TypeLibType and TypeLibFunc attributes written as bare numbers like 0x1040 and 0x40. Nobody can tell which flags these mean without looking them up. They should read as named flags, with the metadata left exactly as it is.

Right now ICyvovelLoftedSurface is marked TypeLibType((short) 0x1040), and its Erase method is marked TypeLibFunc(0x40). Sibling interfaces use the same values in other spellings: 4160, (short) 4160, (short) 64, plain 64, and also 0x400, 0x440 and 65. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). 0x40 is FHidden. I am writing them as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden. The enum overloads of these attributes take the same values, so the stored metadata stays the same. The only gain is that a reader can now see that Erase is hidden and the interface is dual.

I could just make all the numbers the same hex form, but a number still has to be looked up, and named enum members cannot drift from one file to the next. The other interfaces need the same treatment. That means turning 0x400 into FNonBrowsable, 0x440 into FHidden | FNonBrowsable, and 65 on GetEnumerator into FRestricted | FHidden. A reflection test should check that each attribute's Value keeps its old number, for example 4160 for the interfaces and 64 for Erase.